The getter methods IntForKey and StringForKey in the Android shared-preferences service read a value into a temporary local and then return it on the next line. This is clutter. They should return the lookup directly, with identical behavior, so the service stays easy to read.

Right now IntForKey and StringForKey each open the "TORRITIX_SHARED_PREFERENCES" store in private mode through TorritixApp.Context. IntForKey reads with GetInt(key, -1), StringForKey with GetString(key, null), and both store the result in a local named value before returning it. The local adds nothing. There is no conversion, logging or null check between the read and the return. I could go further and pull the repeated GetSharedPreferences call into a shared helper, since SetInt and the other methods probably repeat it too. That would widen a cosmetic cleanup, though, so I'll only inline the expression and return it directly.

The defaults have to stay exactly as they are: -1 for a missing int and null for a missing string, because callers probably test for those sentinels. No public signature changes. Existing tests should still pass unchanged. If there is coverage, it should confirm that missing keys still produce -1 and null, and that stored values round-trip through SetInt and the matching getter.